When the registry holds no model signature (for example, no installer wrote the key), model selection skips over the model the user saved in their settings and falls back to the first non-user model. The user's saved model should be kept as long as it still exists.

InitiateModelSignature tries a non-empty user model signature from the registry first. Failing that, it reads the interface signature from the registry key named by stringRegKeySIModelSignature and resolves it through SIResourceManager.GetModel. If that also yields null, it drops straight to the first non-user model. So on a machine without the installer's key, whatever the user chose and saved in UserOptions.Model_signature is ignored on every start, and they get a default model instead.

The fix is to add one more step after the interface lookup: when the model is still null, resolve UserOptions.Model_signature through GetModel. This goes before the non-user fallback, and the installer's signature still wins when it is present. I rely on GetModel returning null for a signature that no longer exists, so the last fallback stays in place. I still need to check how GetModel handles a null or empty Model_signature, since unlike the interface signature there is no IsNullOrEmpty guard on it. The lane options are reset whenever the user model cannot be used, and that probably still happens on this path; I need to confirm that is fine. The summary comment needs updating to list the new order.

Tests should cover three cases: no registry key with a valid saved model keeps that model; no registry key with a stale saved model falls back to the first non-user model; and a present interface signature overrides the saved model.